If the Doorwarp subscription in the Benchwarp integration constructor throws, the Benchwarp handler already attached stays hooked to Benchwarp's events with no object left to detach it. A failed integration setup should leave no stray event handlers behind.

Right now the constructor looks up Benchwarp.Events.ModEvents and then subscribes in order, first OnBenchwarp and then OnDoorwarp, with the Doorwarp handler built from the OnDoorwarp event info. If the second step throws, for example because the event is missing or its delegate type doesn't match what CreateDoorwarpHandler expects, the exception leaves the constructor. TryCreate's caller never gets an instance, so nothing can ever call Dispose. The Benchwarp handler stays attached and will keep firing into a half-built object.

I'll wrap both Subscribe calls in a try, call Dispose in the catch, and rethrow, so TryCreate still sees the failure and reports it as it does now. I'm relying on Dispose already detaching only what was actually attached. I should confirm that it copes with a partial subscription and with being called on an object that never finished construction. A test should make the OnDoorwarp subscription fail and then check that OnBenchwarp has no handler left and that the original exception still comes through.